On the operations control, the check that counts matching operations for the selected object can throw an invalid cast exception instead of answering true or false. Depending on the database provider, the scalar count comes back as a type other than Int32. The check should work for any numeric result.

The method builds a SQL query over the operations for the object's GID, with an OPER_TYPE 29 join and date conditions on today's date. It then unboxes the result of command.ExecuteScalar() directly with an (int) cast. Unboxing only works when the boxed value is exactly Int32. A COUNT-style scalar from a provider often comes back as Int64 or decimal, and then the cast throws an InvalidCastException. That is probably what breaks the control.

I could cast to long instead, but that just swaps one assumed type for another. Convert.ToInt32 accepts any IConvertible numeric type, which is why I prefer it. It also turns a null result into 0, so an empty result gives false rather than an exception. DBNull would still throw, but a count should not return it. The comparison stays "> 0". A test should run the check against rows that do and do not match and confirm it returns true and false without throwing, whatever type the provider returns. Other direct (int) casts of ExecuteScalar elsewhere probably deserve the same look.